The sale forms (015 Sale) refer to sale-type members on this enum that don't exist yet, such as Marine, Rv, PowerSport and UsedVehicle, so they can't build. The enum needs every name the forms use, with synonyms meaning the same value as the existing member.

Right now the enum ends at TrailerSale = 15506. Nothing the sale forms name past that point exists, so every reference to those names fails. Some names are plainly other words for categories the enum already has. Agricultural means Machine, Commercial means GoodsVehicle, Marine means Boat, PowerSport means Motorcycle and Rv means Motorhome. I make those aliases so comparisons and stored values stay unchanged. Minting fresh numbers for them would split one category in two. The names with no existing counterpart, like AfterSales, DemoVehicle, the managed variants and WholesaleAuction, get new explicit values from 15510 up. That leaves room after 15506 and avoids colliding with anything that might still be added next to the trailer entry.

Aliases carry a cost. A switch cannot have case labels for both an alias and its original, and ToString on a shared value may return either name. Any code that shows or parses these names probably needs a look. The other enums the forms touch get the same treatment. A test should pin three things: each alias equals its original, each new value is distinct from every existing one, and TrailerSale keeps 15506.